In the Dynamics GP connector's Excel template editor, clearing the header and details node names also clears the header fields and the key fields. It does not clear the template's header object, details object or details fields. The template can keep stale detail selections and object definitions that no longer match anything on screen. Later, building the field table runs the header lookup even when the header node name is empty. Resetting the nodes should leave the template fully empty and consistent, and an empty header node should not be looked up.

Right now, in both reset paths the form empties textEditHeaderNodeName, textEditDetailsNodeName and buttonEditKeyFields. It then replaces ExcelTemplateObject.HeaderFields with a new list and sets KeyFields to an empty string before calling SetFormControls. HeaderObject, DetailsObject and DetailsFields are never touched, so they keep whatever was last chosen. The comment says fields and keys are reset together so that no key points at a dropped list, but the details side is left out of that promise. I'll set HeaderObject and DetailsObject to a new GPDestinationObject and DetailsFields to a new List<DestinationField> in both places, right next to the existing HeaderFields reset, and reword the comment to cover both nodes. I use new empty objects rather than null because the existing code already uses new empty lists here, and other code probably reads these properties without null checks. That needs checking.

The second problem is in the table-building code. The header query runs whenever IncludeHeader is true. It takes a substring of textEditHeaderNodeName.Text up to IndexOf("___"). With an empty node name, IndexOf returns -1 and Substring throws. That is now a real possibility after a reset. I'll add a check that the text is not empty. When the header block is skipped, dtHeader starts empty and the existing Merge of the detail table supplies the schema, which the comment already describes for the details-only case. A name that is not empty but has no "___" would still fail. I'm leaving that for now.

Tests should check that after either reset path, HeaderObject and DetailsObject are fresh, HeaderFields and DetailsFields are empty, and KeyFields is empty. They should also check that building the table with IncludeHeader set and an empty header node name does not throw and falls back to the detail data.